The in-game HUD builds its "POINT:" and "TIME:" labels through Boo.Lang.Runtime helpers. That ties the gameplay GUI scripts to the Boo runtime assembly for plain string concatenation. The HUD scripts should stop depending on that runtime, so that it can be dropped from the build. The on-screen text has to stay exactly as it is today.

Right now GUI_draw's OnGUI-style drawing code imports Boo.Lang.Runtime. It calls RuntimeServices.op_Addition twice: once to join "POINT: " with the int from point_monitor.POINT, and once to join "TIME: " with the formatted hh:mm:ss string. These are the file's only uses of that namespace. The boxes are plain string-plus-value joins, and C#'s own + operator turns the int into the same decimal text. So I can use native concatenation and drop the using directive, with no need for string.Format or ToString calls. The time string is already built with string.Format, and TIME_TO_SCORE_BOARD still gets timeText unchanged. The score card reads that field, so its display stays consistent.

The same dependency shows up in GUI_Score_card, GUI_highscores and submit_score. I'm cleaning those up together so the assembly reference can really go away. In submit_score that includes replacing the runtime's equality and coercion helpers. If any other script still imports the namespace, it needs a look. To check the result, a test or manual run should confirm the HUD shows "POINT: 0" at start and that the time text, such as "TIME: 01:02:05", matches what the score card shows afterward.